Several controller actions name local variables after the wrong type or after some other data. In View_ProjectManager, a DataTable is called _objDS, and in GetVisitMappingProjectWise, a DataSet is called _vDataTable. These misleading names make the code harder to read and review. They should reflect what each variable actually holds, with no change in behaviour.

In View_ProjectManager the result of _PmsRecordFetch.View_ProjectManager() is a DataTable, but the local is named _objDS, which suggests a DataSet. In GetVisitMappingProjectWise it is the other way round: the result is a DataSet but the local is named _vDataTable. Both methods pass the local straight into Request.CreateResponse with HttpStatusCode.OK, so the names only affect readability. They still trip up anyone scanning the file for which endpoints return tables and which return sets.

I'll rename them to _vDataTable and _vDataDS. That follows the _v prefix already used here rather than inventing a new scheme. The variables are method-scoped, so nothing outside these two methods refers to them, and the method signatures, routes and serialized payloads stay exactly the same. The same copy-paste naming problem shows up in the other controllers being tidied alongside. No new test is needed beyond confirming that the project builds and that both endpoints still return the same data.